The WMI lookups in the shell services, which read the device UUID and run general WQL queries, create searchers and result collections and never release them. Each call leaves unmanaged WMI handles open until the garbage collector happens to finalize them. The shell runs for long periods and calls these repeatedly, so these resources should be freed as soon as each call finishes.

Right now the device-ID method builds a ManagementObjectSearcher and loops over searcher.Get() directly. The generic WQL helper also builds a searcher, stores the collection in a local, checks Count, and returns the first object's key. Neither method disposes the searcher or the ManagementObjectCollection. Both wrap COM objects, so without disposal the handles stay open until finalization. In a shell that polls often this probably adds up. The fix is to wrap both the searcher and the collection in using blocks. I could call Dispose in a finally block, but using blocks give the same cleanup with less noise and match the disposal style used for Ping elsewhere.

In the generic helper, I keep the try/catch around the collection's using block inside the searcher's using block. That way a ManagementException is still wrapped as "Error processing WQL", and both objects are released on every path: the early default(T) return, the normal return, and the throw. The value read from r[key] is taken before the collection is disposed, so returning it afterward is fine. The individual ManagementObject instances from the loop and from Cast are still not disposed. That is worth a later look, but I'm leaving it alone here. A test should check that the UUID lookup still returns a value, that an empty query returns default, and that a bad query still surfaces the wrapped exception.